The transmit tests only check the Send/Receive window in isolation. They build a dataset by hand, open the transmit window directly, and use a timer to close any modal box. Nothing checks what a user actually does: open a building file, sort it, send it, close it, and receive it into a new file. The tests should drive that whole path through the main window and check what the user ends up seeing. A bad port should also show exactly one error message, with its wording checked, and leave the open file unchanged.

Today the `Transmit` helper constructs `frmTransmit` itself from a send flag, a `dsBuildingFile` and a `DataView`. It shows the form, types the port into `cboPort`, clicks `btnTransmit`, reads `lblStatus` and closes. Any modal form is closed by a 200 ms `Timer`, which also sets the `mblnMessage` field. The round-trip test hand-fills the dataset rows, including the derived sort and display columns. It then compares item arrays against a freshly received dataset. So it proves the transmit form can move rows, but not that the main window feeds the form the right file and sort order, or that received data lands in a usable building window.

The weak points are clear. The hand-built rows take the place of whatever the application computes from a real file, such as the display phone number and the dial code used for sorting. The `DataView` with `Sort = "Resident_Name"` takes the place of the real "sort by name" command. The timer is timing-based and only records that some modal form appeared. It does not record what the form said. The error test therefore passes on any dialog at all, and it checks a dataset nobody sees.

I plan to drive everything through `frmMain`. I write a version-3 door file with `Door.Write`/`Door.V3` and open it with `Door.Open`. I sort via `barButtonItemSortByName`, send via `barButtonItemTransmitSendData`, close the building with `barButtonItemCloseBuilding` and answer No to the save prompt, then receive via `barButtonItemTransmitReceiveData`. The Send/Receive window becomes a dialog handler passed to `Ui.WithDialogs`. It is built with `Building.Later`: it fills `cboPort`, presses `btnTransmit`, stores `lblStatus` text in a list, and closes. I prefer this over keeping the timer, because `Ui.WithDialogs` handles dialogs in order and can answer message boxes with a chosen result while capturing their text. These helpers are used by the other UI tests and probably already exist in the test project, so nothing else has to change. The port is read once into a static field from `OBVABEX_PANEL_PORT`.

For the round trip, the input is deliberately unsorted. It has SMITH, ADAMS and JONES, with one ten-digit phone, one seven-digit phone and one empty phone, and dial codes 12, 3 and 100. That way the sort, the phone formatting and a numeric sort value all get checked. The received `ActiveMdiChild` must list ADAMS, JONES, SMITH. Its `setDisplayPhoneNumber` must be "012-345-6789", "" and "555-1234", and its `setDialCodeForSort` must be 3, 100 and 12. The welcome lines must match `Door.Welcome`, door and talk times must be 7 and 120, the status bar must read "3 Residents", and `IsNewFile` must be true. The two status strings "Sent 3 residents" and "Received 3 residents" are asserted together, in order.

For the bad port, I use "/dev/obvabex-no-such-port" and answer the error box with OK while capturing its text. `messages.Single()` pins that exactly one box appears. Its text must contain "The error has been written to the log file." The file that was already open must still have just SMITH, the same welcome lines and talk time 120. This also shows that a failed receive does not clear or overwrite the building it was opened over.

One edge case needs care. The status list is filled only if the transmit window actually appears. If the menu command stops opening it, the sequence assertion fails rather than hanging. `System.Data` is no longer needed once no `DataView` is built, and `System.Collections.Generic` is needed for the lists.